The event-entry tests reach into view models and call commands and actions directly. Selecting a cell on an event row runs the row's SelectCellCommand. Undoing a done event calls UndoDoneAction's confirmation and execute methods. This skips the UI path a real user takes, so bugs in bindings and gestures go unnoticed. These steps should be driven through the host, the way a user would drive them.

Right now the Cell helper executes row.SelectCellCommand itself, passing the index of the cell whose Label matches. The undo test grabs the first event and calls UndoDoneAction.AskForConfirmation(row). It then taps SecondaryActionCommand on the MorpheusDialogViewModel, asserts that the confirmation task returned true, calls Execute(row) by hand and asserts Events is empty. So the test wires the confirmation result to the action itself, which the app should do. The other test files are moving the same way: property writes go through Host.Set, reader setup goes through Host.Reader, and dialog buttons are hit with Host.Press.

For the cell tap I fetch the EventEntryViewModel screen and tap the path "Events[i].SelectCellCommand", where i is the row's IndexOf in entry.Events and the argument is the cell index as a string. For undo I swipe row 0 with Host.Swipe(0), confirm in the dialog, and wait with _app.Until until Events is empty. Removal now happens inside the app, probably asynchronously, so an immediate assertion could race. If the swipe isn't wired to UndoDoneAction, the test should fail, either at the dialog screen or when Events never empties.